The UI code no longer builds, because the popup animation values it uses (None, RightLeft, LeftRight) do not match what the PopupAnimation enum now defines. The image import popups and keypad need to compile again and keep their current slide direction and no-animation behaviour.

In this file, _popupAnimation is set in three places. ShowImageImportPrecisionPanel sets it to PopupAnimation.None. The offset calculation sets RightLeft when the popup opens off the container's right edge and LeftRight in the other branch. The enum members have been renamed, so these references no longer resolve. The other files have similar enum renames (LayerType, GestureEvent, HapticFeedback, PanelType, BridgeToast), so this is probably one coordinated rename across the bridge and UI types. The right fix is to point each use at the renamed member with the same meaning: NoAnimation, RightToLeft and LeftToRight. I should not touch the offset arithmetic or the transient adjustments.

The main risk is swapping the two directions by mistake. RightLeft has to become RightToLeft and LeftRight has to become LeftToRight, and that pairing needs to be checked against the enum's definition. The renamed members could have different underlying values, and the animation is probably serialized or passed into the keypad call, so that path also needs a look. A check should confirm that each branch still animates in the same direction as before, and that the precision panel still opens without animation.